Hashtables from this platform factory, including ones callers pass in to be wrapped, come back as a SyncSQLHashtableMF wrapper. Callers such as the run unit's user data lock on the table's SyncRoot through the platform monitor, and they need a SyncRoot that this works with. The factory should match 017's copy of the class.

Both CreateHashtable overloads wrap the table in SyncSQLHashtableMF: a fresh HashtableMF for the no-argument overload, and the caller's table for the other. The intent is that every table handed out is synchronized. But callers such as the run unit's user data lock the table's SyncRoot through the platform monitor. I am not certain how SyncSQLHashtableMF exposes SyncRoot, so I need to check that against the standard synchronized wrapper. Using HashtableMF.Synchronized for both overloads keeps the "always synchronized, even tables passed in" promise and gives the SyncRoot contract that 017's copy of this class relies on.

I prefer this to patching SyncSQLHashtableMF, because other code may depend on its current behaviour. I still need to check whether anything casts the result to SyncSQLHashtableMF, and how Synchronized handles a table that is already synchronized. A test should show that both overloads return synchronized tables whose SyncRoot works under the platform monitor.